The reference-data tests have two separate tests that do the same thing. APaymentMethodInUseCanBeArchivedButNotDeleted and AnAutomationRuleInUseCanBeEditedButNotDeleted each set up a record that something else uses. Each then edits and saves it from its detail view and confirms that deleting it from its list is refused. Each builds its own customer and runs the same detail, list and delete sequence line for line. They should become one test covering both kinds of record, with the same guarantees: the edit persists and the deletion is refused. That means less duplicated setup and one place to extend when more reference types need the same check.

Today two test methods share a structure. One creates a PaymentMethod, makes it the DefaultPaymentMethod of a customer built with CustomerContractorTests.Make, commits, then opens the method's detail view and sets Archived. The other creates an AutomationRule attached to a TranslationProject whose customer is a second, freshly made "Acme", commits, opens the rule's detail view and sets MessageSubject. From there both run the same steps: Execute "Save", close the detail window, open the list with ShowList, select the record by key, and expect a ValidationException from "Delete". Each finishes by reading the record back in a new object space to check the edit stuck. Apart from the type and the single edit, the code is copied. It also starts a separate LocalDatabase and HeadlessApp per test, which is the expensive part.

I want to merge them into one test, RecordsInUseCanBeEditedButNotDeleted. Setup happens in one object space. I make one customer, set the new payment method as its default, create the rule, and attach both customer and rule to a project. One commit, then I keep methodId and ruleId. Reusing the one customer is fine. Each record only needs some reference so the delete rule objects, and one customer can hold both the default payment method and the project.

The detail/list/delete sequence becomes a small generic helper, EditThenDelete<T>. It takes the app, the key and an Action<T> holding the edit. It uses typeof(T) to create the object space and GetObjectByKey<T> both to open the detail view and to select the row in the list. I considered a helper that also returns or checks the persisted value, but that would mean a getter and an expected value per call. Keeping the assertions inline at the end is easier to read. I keep the helper static and private to the class. Most of the other files are pulling shared setup into helpers in the same way, so this matches the style.

After both calls, one object space checks the outcome: Archived is true on the payment method and MessageSubject equals "Delivered" on the rule. I create that space with typeof(PaymentMethod) and fetch an AutomationRule from it too. That relies on both types living in the same store, which the shared setup space already assumes. It's worth confirming the object space provider hands back a space that can load both types, as the setup space does.

One edge case is ordering. The payment method's edit and refused delete run before the rule's, while both records still exist and are referenced. A refused delete leaves the record in place, so the second call is unaffected. If the first assertion throws, the test stops before checking the rule. That is acceptable for a single scenario test, though a failure is a little less precise about which type broke.

The merged test must keep everything the two originals checked for each type. The in-use record saves from its detail view, the list-view Delete throws ValidationException, and the edited value persists afterwards. No production code needs to change, and nothing else refers to the old test names.